Calling Remove_Disposed on the SqlCommandBuilder wrapper never detaches a handler that Add_Disposed attached. The host's callback keeps firing and stays referenced. Removing a handler should actually unsubscribe the one previously added for that same host handler.

Today Add_Disposed builds a fresh anonymous delegate that forwards to the host's EventHandler and attaches it to _SqlCommandBuilder.Disposed. Remove_Disposed builds another fresh anonymous delegate and tries to detach it. Each delegate wraps its own captured Event, so the two are different instances. The -= therefore matches nothing and silently does nothing. Adding the same host handler twice also attaches two wrappers.

The fix is to remember which wrapper belongs to which host handler. The other wrappers are being moved onto the shared ClrEventCallbacks registry, so I'll use it here too. Keep the wrapper with KeepHandler on add, keyed by event name "Disposed", the _SqlCommandBuilder instance and Event. On remove, get the stored wrapper back with TakeHandler. A test should add, then remove, then dispose the builder, and check the host handler is not invoked. It should also check that a null Event is still ignored.